The scripting task diagrams, including the one that evaluates each plate of a corrugated bulkhead panel at each x position, do not import the wider set of hull, rule-service, messaging and task namespaces. Script authors want those types usable without full qualification, consistently across scripts.

Right now this script imports only a small set of namespaces: collections and LINQ, the BRIX rule tasks, Allegro task execution, the ship-rules common types, cross-section, hull model, prescriptive calc and the MELVENIX_RV5 rule interfaces. Anything outside that set has to be written fully qualified. Other script files are getting the same kind of broader import list, and the intact hull-girder ultimate strength script gets exactly the same block. So I'm aligning this file's header with that common set rather than qualifying names one at a time inside the task diagram. Adding usings changes no behaviour on its own.

The risk is compile-time. Each new namespace, for example GALDALOR.Nauticus.Hull.NA, NAHTask, OditmsttModel or ShipModel, has to actually resolve in the assemblies the script host references. Otherwise the script stops compiling. Pulling in GALDALOR.MessageHandler, GALDALOR.BRIX.Common and the RuleService engine rules could also make an existing short type name ambiguous. I probably need to check for clashes with names already used here. A test should compile this script alongside the others and confirm its per-plate, per-x results are unchanged.